Changing the master password can fail partway through. Today the window still reports that the password was changed, clears every password box, and closes. The user believes the change worked when it may not have, and has no clue what went wrong. The worker also reads the new password from the password box while running in the background rather than on the UI thread. What I want: on failure, the window shows the error message and stays open so the user can retry. Only a real success should clear the boxes and close.

Right now the BackgroundWorker's DoWork reads TextboxPassword.Password directly. It does this three times: for Context.Rekey, for _userSettingsContext.Rekey, and for WindowsHelloService.StoreCredential. DoWork runs off the UI thread, so it is touching a WPF control from the worker, which it must not do. RunWorkerCompleted then sets Status.Text to LibResources.MasterPasswordChanged with no conditions, collapses the ActivityIndicator, nulls all three password boxes and calls Close(). If any rekey step throws, the exception lands in args.Error, and the code ignores it.

My fix is to capture the password into a local string on the UI thread before I create the worker, and have all three calls use that local. Reading it once also guarantees that the vault, the settings store and the Hello credential all get exactly the same value. In the completion handler I show args.Error?.Message when there is one, and fall back to the success text otherwise. On error I still hide the indicator, then return early, so the boxes keep their contents and the window stays open. I keep the existing finally block in DoWork as it is; it probably releases whatever "acquired" guards.

There is one edge case. A failure after Context.Rekey but before _userSettingsContext.Rekey leaves the two stores on different passwords. This change only reports that state and does not roll it back, so someone still needs to check whether a retry can recover from it. A test should make one rekey throw and then check three things: Status shows the exception message, the window stays open, and the boxes keep their values. On success, it should check that both stores and the stored credential get the same password.